Column metadata in this result-set class (the columnInfos field and CloneColumnInfos) is typed as QualifiedColumn from com.Indexing.sql.common, but the code that consumes it expects the com.telsavan.sql.common type. The metadata should use the type its callers expect, so the pieces fit together again.

Right now columnInfos holds com.Indexing.sql.common.QualifiedColumn entries, and CloneColumnInfos returns an array of that same type. The project spans two parallel namespaces, com.Indexing and com.telsavan, and type references across many files are being pointed to whichever side each consumer actually uses. For this class, the column metadata should be com.telsavan.sql.common.QualifiedColumn. So I am retyping both the field and the return type of CloneColumnInfos. I am not adding an adapter or conversion layer, because that would leave two metadata types in use for the same columns.

The body of CloneColumnInfos still allocates a com.Indexing.sql.common.QualifiedColumn array and copies into it. That needs a look so that the local array, and the copy it makes, use the same type as the new return type. Whatever fills columnInfos also probably has to supply the com.telsavan type. A test should check three things: CloneColumnInfos returns new objects, so changing them leaves columnInfos as it was; an empty columnInfos gives an empty array; and the returned elements are of the com.telsavan type.